The maze home screen cannot show one tile per maze. The MysticCastle table holds one row per maze and quality, and nothing picks out the separate mazes. The tiles also have no frame sprite that reflects their quality. The maze home should list each maze once, using its lowest-quality row, in a stable order. Each tile should get a quality-appropriate frame, so players can browse and enter mazes.

Today the UI utility class offers GetMysticCastleCfg and generic tab lookups, but nothing that turns the MysticCastle rows into a list of mazes. Each maze appears as several rows sharing a MazeName and differing in Quality. The maze home, and the new load task that builds tiles after the first four, needs one entry per maze. That entry should be the maze's entry point, the row with the lowest Quality. The tiles also set the LJUIImageFarmeQreen sprite from a quality side, so they need a sprite name for it. I'll group rows by MazeName in a dictionary and keep the row with the smaller Quality. On equal Quality the first row seen wins, because the comparison is strict. Rows whose tab isn't an LJDtMysticCastleTab are skipped.

I collect the ids and sort them, because dictionary iteration order is not a reliable ordering. If the config isn't loaded yet, I return null rather than an empty list, so callers can tell "not ready" from "no mazes". Callers must check for that. The sprite name is just "UINewIconMazeQuality" plus the side number. The atlas needs to contain those sprites, which still needs a look.

A test should pin down several things. With several names and qualities, exactly one id per name comes back, the one with the lowest Quality. The result is in ascending order. A missing table gives null.